The printed client care plan fails whenever the agency lookup returns only one entry. The footer treats the list as if entries 0, 1 and 2 held the address, the contact number and the logo, so a one- or two-entry result throws and no PDF is produced at all. Even when it works, the footer prints whatever the entries turn into as text rather than the real address and phone number. A missing schedule or missing special-procedures record also stops the whole document. The care plan should print the agency's address, contact number and logo from the agency record, and simply leave out schedule or special-procedure details that are absent.

Right now the first page awaits `GetClientsAgencyAddress(clientIndex)` and, if the list has any entries, draws `agencyAddressCall[0]?.ToString()` at (150, 800) and `agencyAddressCall[1]?.ToString()` at (275, 814), then stores `agencyAddressCall[2]` in `Application.Current.Properties["agencyLogo"]` for the logo download that follows. The same two draws repeat in the footers of the later pages, through `g5` and twice through `g2`. The `Count > 0` guard doesn't match what the code reads: a list with one or two entries passes the guard and then throws on index 1 or 2. The existing comment says the outer catch then ends the whole document.

The root cause is that the code treats the list as three positional slots when each entry is really an agency record that carries its own address, contact number and logo. That is also why `ToString()` is wrong. On a record it probably yields a type name rather than anything a reader wants in a footer. So the fix is to read `FullAddress`, `ContactNo` and `LogoImage` from the first entry, and store `LogoImage` as the logo URL instead of a whole object. With that, the `Count > 0` guard fits exactly what is read.

I considered just tightening the guard to `Count > 2`. That would stop the crash, but the usual one-record case would lose the footer and the logo entirely, and the footer would still print the wrong text. I also thought about pulling the footer drawing into a helper, since it appears four times. But the goal here is correctness, so I'll change each copy the same way and keep the coordinates as they are. The comment above the lookup also needs rewording, because it still describes entry 2 as the logo URL and says one- or two-entry lists throw. The note about line 81 reading a stale or unset value when the branch is skipped stays as it is. That behaviour doesn't change here.

Two other places end the document for similar reasons. On the schedule section, `scheduledata.frequency` and `scheduledata.totalHour` are dereferenced directly. I'll switch both to `?.`. With a null schedule the lines then print " days per week" and "Total Hours Per Week: " with no value, which is acceptable for a missing schedule. `GetClientSpecialProcedure` can return null, and every `IsNullOrWhiteSpace` check reads a field off it directly. If each check uses `spclProcedures?.field`, a null result makes every condition false. Then every special procedure line is left out, and the un-guarded `spclProcedures.x` inside each body is only reached when the object exists. That comment gets updated to say the lines are omitted rather than that the document ends.

On edge cases: the draws use `agencyAddressCall[0]?.FullAddress ?? ""`, so a null address or contact number prints an empty string rather than throwing. The logo assignment dereferences `agencyAddressCall[0]` directly, so it assumes the first entry itself is not null. An empty list still skips the branch just as it does now, so the behaviour around an unset `agencyLogo` key is unchanged.

Tests should cover a few cases. A single-entry agency list should produce a complete document, with the address and contact number at the two footer positions on every page and the first entry's `LogoImage` stored under `agencyLogo`. A null special-procedures result should still produce the document, with none of the catheter, bowel or performer lines. A null schedule should print the frequency and total-hours labels without values and no longer abort. It is also worth checking that a list with more than one entry uses only the first one.